When the range editor opens on a range with an open (infinite) end, it shows a suggested value for that end in its box, which is fine. But Minimum or Maximum then reports that suggestion instead of the infinite bound it was given. The suggestion should only be displayed; the bound should stay open until the user actually types a value.

The constructor fills _textboxMinimum and _textboxMaximum with display values. For an open end, that is a finite value beyond the other end. In the branch that writes DefaultBound and DefaultBoundDelta and returns early, it writes those defaults instead. Setting a box's Text probably fires OnTextChanged, which runs OnValueValidate and copies the parsed text into the backing fields. So Maximum ends up as the suggestion (25 for a range starting at 15) rather than positive infinity. I would rather not suppress the handler during construction with a flag. Instead, once the boxes are filled, I assign _minimum and _maximum from the constructor arguments. I do this both before the early return and at the end of the constructor, so the given bounds win over whatever the text handler stored.

I also want OnTextChanged to be protected rather than private. That way a derived editor can drive the same keystroke validation, so a later edit still updates the bounds. Tests should check that the box text shows "25", "20" and "-25". They should also check that Maximum stays double.PositiveInfinity for a range of 15 to infinity.